The range-picker dialog's context can't be built the way the editors call it: they pass the prompt plus named featureName or groupTitle for the caption, and a multiSelection flag. Those calls don't compile today, and the dialog has no way to know whether several areas are allowed.

Context currently has one constructor. It takes the title, a caption, the RefEditMode, and a height and width that end up in FixedHeight and FixedWidth. The editors use named arguments that it doesn't have. I'd rather not rename the parameters of the existing constructor, because that could break callers that already use the old names. Instead I'll add a second constructor that chains into the first. It passes featureName ?? groupTitle as the caption, so featureName wins when both are given. It stores the flag in a MultiSelection property with a private setter, which stays false through the old path.

Overload resolution still needs a look. A call that passes only the title could match both constructors if the old one also has defaults after the title. Whatever shows the dialog probably has to read MultiSelection before several areas are really accepted. The many files gaining a using for ExcelDna.Integration probably go with this. A test should check that featureName becomes the caption and groupTitle is the fallback, that mode, height and width pass through, and that MultiSelection follows the flag.